Daily challenge attempts are not reliably charged and counted. The start audit has to go out under the race id the race actually runs with, and it has to go out for every daily challenge race start, whichever path begins the race.

Today the daily challenge entry method sets MultiplayerType to DailyChallenge, reads GetRaceID, and queues a StartRaceCommand. Only then does it call GoToRaceWithSetup, and that sets the type to DailyChallenge again in its own branch. If setting the type makes a new race id, as the comment says, the audit probably carries a different id from the race that runs. Any other path that reaches GoToRaceWithSetup with a DailyChallenge setup, such as a retry, is probably not audited at all.

So I'll queue the command inside the DailyChallenge branch, right after the type is set, and drop it from the entry method. There it can no longer read the local profile, challengeTemplate or difficulty. It has to take Session.Instance.Profile, plus setup.DailyChallengeEventId and setup.DailyChallengeDifficulty from WorldSetup. I still need to check that every builder of a daily challenge setup fills those fields. A test should show that exactly one command is queued per start, that its race id matches the one current after the type is set, and that retries also queue it.